Each linear barcode encoder talks to the shared barcode data object through its own set of member names. Some read well, while others are terse or unclear, and the names don't match from one encoder to the next. The result is that the same concept (the source character codes, the codes plus a check character, replacing the source text) is hard to recognise across encoders, and the shared data class can't be cleaned up. I want every encoder, including the 2 of 5 family, to use one consistent vocabulary on the data object. Encoded output, validation and displayed text must stay exactly as they are.

The Interleaved and Standard 2 of 5 symbols work through the data object in a few ways. They read Data.EncodedData to validate, to test for even length and to compute the weighted check digit. They pick between Data.EncodedDataWithCheckDigit and Data.EncodedData when building the bar sequence. They call Data.SetChecksum to attach the check digit. The interleaved variant also calls Data.UpdateBarCodeText with "0" + Data.BarCodeText to insert a leading zero. Other encoders reach the same data for the same purposes through names such as zv, zx, ui, m_Data, SetOutput, Numbers, _Numbers, numIndexer and partition. What those shorter names mean is unclear from the names alone.

This is a naming problem, not a behaviour problem. The data object has grown several spellings for the same few operations, so no encoder reads like another. I am settling on one vocabulary for all of them:
- SourceCodes for the input character codes.
- ExtendedCodes for the source plus any appended check characters.
- SetSource and SourceText for replacing and reading the source text.
- ExtendWithChar and ExtendWithString for appending a check value.
- AltCodes, EncodedText and BuildText for Codabar's rewritten code list and its display text.

Splitting the extend operation by argument type keeps call sites honest. Code39 and the 2 of 5 symbols append a single char, while MSI/Plessey and Code11 build a string of one or two digits. I considered keeping the old members as aliases. I'm not doing that, because it would leave the divergence in place and the data class would never shrink.

The ordering in the interleaved Prepare deserves care. evenLen is computed from SourceCodes before any zero is prepended, and the odd/even rule decides whether to prepend. After that, the extend call evaluates GetCheckDigit(), which walks SourceCodes from the end. So SetSource must refresh SourceCodes at once, or the check digit would ignore the inserted zero. I need to confirm that SetSource with the true flag rebuilds the code list the same way UpdateBarCodeText did. ExtendedCodes also has to hold the source codes followed by the check character, because EncodeText indexes it directly. The check-digit loop and the validation string resolved through StringResolver stay the same apart from the member they read.

Beyond these two classes, the data class itself needs the consolidated members. Every other encoder needs updating as well: Code39, Extended Code39, MSI/Plessey, Code11, Codabar and any that remain. I also need to search for leftover references to the old names so nothing keeps compiling against a stale path.

Tests should show the output is unchanged. For Interleaved 2 of 5, cover each combination of odd or even input length, AddCheckDigit on or off, and leading-zero insertion on or off. Check that validation rejects the disallowed parities when the zero can't be inserted. Check that the inserted zero is included in the check digit and in the bar pattern. For Standard 2 of 5, pin down the check digit for a known input and the visibility of the check digit in the text under ShowCheckDigit. Similar golden-output tests for the other encoders, especially MSI/Plessey's two-digit check string and Codabar's start/stop display, would catch any mismatch in the shared members.